Operators have no way to restart the zone legion cup from the GM console. A "resetcup" command should wipe every cup member and the cup's profile, leave the cup not open, save that state, and tell the game servers, so they can drop cup state they still hold.

ZoneLegionCupComponent can look up members, for example by legion to get a team list, but nothing clears it. I am adding a Reset extension beside the existing methods, in the same async ETTask style as the war component's new SetWarRank. If Data is null there is nothing to reset, so it returns early. Otherwise I read Profile.Version before clearing anything, because Profile.Clear probably resets that version. Then I clear Members and Profile and post MSG_CS2G_ZONELEGIONCUP_RESET through Api.Zone.PostDists, carrying the old version. Game servers can then tell which cup the reset ends. Last, I await SaveAsync so the cleared state is stored.

I broadcast before the save finishes. A reset is fire-and-forget for the servers. I still need to check whether Profile.Clear really leaves the cup not open, and how the GM command gets wired to this method.

A test should pin three things: members and profile end up empty, the message carries the version from before the reset, and a null Data does nothing.